Two things in the garage behave wrongly. The background blur shows behind every screen except the main menu, so it appears behind Settings and even when no screen is open. It should show only behind a chosen set of screens, such as Premium. Separately, when the random battle-music pick lands on the track already playing, that track can fade down instead of staying at full volume, most visibly if the active scene changes during the fade.

The blur handler now turns blur on whenever `_gui.TopScreen` is null or not named "MainMenuScreen". That is why Settings gets blurred. It should be on only when a top screen exists and its name is in a configured `_screens` array. The garage test should pin this down. Opening Premium from the main menu turns blur on. Going back turns it off. Opening Settings leaves it off. The old test name, which promised blur behind every screen, has to change with it.

For music, `PlayRandomBattleMusic` first stops the current track. That starts a fade to 0 and stores it in `_tweener`. It then fades the newly picked track to 1. When the pick is the same source, both tweens act on one volume, and the fade-out can win. The completion callback only keeps the source enabled because it is still `currentMusic`. I will kill the just-started fade when the pick equals `currentMusic`, rather than skipping `StopMusic`, so the path stays the same for a different pick. `PlayMenuMusic` gets the same guard. `StopMusic` has to return early when nothing has played yet, since `currentMusic` is null on first start.

The new test keeps picking until the same track comes up, which it detects as only one enabled source. It then switches the active scene to main_menu_bg_new during the fade. I expect a scene change probably affects the tweens, though how still needs a look. The test asserts the track stays enabled at volume 1.